CreateProjectObject looks up the FTL project object factory by a GUID literal hard-coded in the helper. If the factory's class GUID ever changes, the helper silently asks for the wrong factory. Project creation should always use the factory's own declared identity.

Right now CreateProjectObject passes a Guid built from the string "{796DAFDE-A5CF-49C9-BB85-7E95D5FC1644}" to ObjectFactoryManager.GetFactory. It then casts the result of objFac.Create() to IFTLProjectObject. That literal duplicates an identity the factory class probably already declares. If the two drift apart, GetFactory returns something unexpected or nothing at all. The failure would then show up later, as a null reference or a bad cast, not at the real cause. FTLProject.FTLProjectObjectFactory.ClassGuid exists, so I'll build the Guid from it and keep a single source of truth.

I still need to check that ClassGuid is a string that new Guid accepts, with or without braces, and that it is reachable from this namespace. Other helpers may repeat the same literal and should be searched. A test should create a project through this helper and assert the object is a non-null IFTLProjectObject.